Popup layouts come out wrong on phones set to languages that write decimals with a comma, such as German. The popup attributes give positions and scales as "x,y" text like "0,12.5". On those devices a fractional value is read differently, so messages, titles, icons and buttons end up in the wrong place. The same text must give the same layout whatever the device's regional settings. Also, tapping cancel on a popup that has no cancel button should do nothing instead of raising an error.

In SetupUI, BasicPopup reads several attributes from the Hashtable: the popup position, the icon position, the title and message positions and scales, and the yes, no and close button positions. Each one is split on ',' and, when there are exactly two parts, each part goes to float.Parse with no culture argument. Without a culture argument, float.Parse uses the current culture. The attribute data always uses '.' as the decimal mark, because ',' is already the separator between x and y. Under a culture like de-DE, '.' is the group separator, so "12.5" probably parses as 125 and not 12.5. Integer values such as "0,120" parse the same in every culture, which is likely why the problem only shows up with fractional values on some devices.

The fix is to pass CultureInfo.InvariantCulture to every one of these parses, which means adding a using for System.Globalization. The data format is fixed and does not depend on the locale, so invariant parsing matches what the text actually means. I could instead force the thread culture once at startup. I don't want that, because it would also change how the app formats numbers and dates it shows to the player. That is a side effect far larger than this parsing problem. A shared parse helper would reduce repetition, but changing every call to use the invariant culture is the smallest change and keeps each block easy to read. I'm keeping float.Parse rather than switching to TryParse. Malformed input should fail the same way it does now; only the culture dependence should go away.

Everything else in these blocks stays as it is. Strings that don't split into exactly two parts are still ignored, and z is still forced to -1. That includes the localScale assignments, where the existing comment notes it mirrors the label along z. Negative coordinates parse fine under the invariant culture. I'll update the doc comment on SetupUI so it says the values are parsed in the invariant culture.

OnClickCancel currently reads cancelBtnGO.active and cancelBtnGO.collider straight away. If a popup never had a cancel button, or the button has been destroyed, that throws. Adding a null check on cancelBtnGO before the other checks makes the handler return quietly in that case. Unity's overloaded null comparison should also cover a destroyed object. The isReady and isShowing logic after the check stays unchanged.

Other code parses numbers from configuration in the same way and needs the same treatment. MapPanel turns stage geo locations from "x,y" strings into point positions. Gems parses the level's bonusRate, and a value like "1.5" has the same locale problem. I'll change those call sites to use the invariant culture as well. It is probably worth searching the rest of the project for other culture-sensitive float.Parse calls on data strings.

The test should start a game and build a message popup table with MessagePosition set to "0,12.5". It should switch CultureInfo.CurrentCulture to de-DE only around the ShowPopup call and restore the previous culture in a finally block, so a failure doesn't leak the culture into other tests. Then it should assert that the message label's local y is exactly 12.5. That pins down the fractional case, which is the one that actually differs between cultures.